The Eevee skin has two rendering problems. In the no-backpack sprite mode, the frame metadata lookup uses a key whose casing does not match the sprite bank entry, so frame data for that mode is probably not picked up. Also, after the color-graded pass, the playback ghost is drawn a second time with default state, so it appears twice. Both should render correctly. Unused using directives in this file and a companion file should also go.

In the sprite-mode switch, the MadelineNoBackpack case calls GFX.SpriteBank.CreateOn with "eevee_no_backpack" but passes "eevee_no_Backpack" to PlayerSprite.CreateFramesMetadata. The two keys differ only by a capital B. Every other case I can see uses matching keys, so this one is a typo. If the metadata lookup is case-sensitive, which seems likely, that mode loses its frame metadata, such as hair offsets. The fix is to use the lowercase key in both calls. I prefer that to renaming the sprite bank entry, since the lowercase name is the one the bank already uses.

In the graded render path, the code ends the batch, begins it again with default state, and then calls playback.Render() a second time whenever playback.Visible and hasUpdated are true. The ghost has already been drawn with grading applied, so this second, ungraded draw goes on top of it. I'll drop that block but keep the Begin(), because whatever renders after this probably expects an open batch. I'll update the comment to match. The unused MonoMod.Cil, RuntimeDetour, Cecil and CelesteNet aliases here, and the stale using directives in the other file, are cleanup, though I still need to confirm the project builds without them.

A test should check that no-backpack mode loads its metadata and that the playback ghost is drawn once per frame, with grading applied.